When a table cell contains a double quote, the CSV export produces a malformed field. Characters like <, > or quotes also go raw into the HTML table output and break the markup. Text cells should round-trip correctly in both formats so exported reports open and render as written.

In the CSV builder, non-numeric values are wrapped in double quotes, but the value is appended as is. A cell like Lobby <"B"> therefore produces an embedded quote that ends the field early. The fix is the standard CSV convention of doubling each quote inside a quoted field. I use a null-conditional Replace so a null cell still appends nothing, which is what it does today. Numeric cells are left bare, so they don't need this. In the HTML builder, each cell value goes straight between cpre and cpost, so markup characters leak into the document. WebUtility.HtmlEncode from System.Net handles <, >, & and quotes, and it returns null for null input. That means no extra guard is needed.

I'm only encoding cell contents. Header cells may go through a different path, and the caption and paragraph text probably still need a look. Custom table prefixes passed by callers are deliberately raw HTML, so I leave them alone. The tests should change the Lobby row to include <"B">. The CSV test should then expect doubled quotes, and the HTML test should expect &lt;&quot;B&quot;&gt;.